The callback that fires when an avatar model finishes loading still carries OBJ-specific naming, with names like objPath and objName, even though it now serves both VRM and OBJ models. That makes the controller misleading to read and maintain. The callback and its local names should describe avatar models in general, with no change in behavior for viewers waiting on a model.

The method that returns an avatar model picks vrmOrganizer when modelType is "VRM" and objOrganizer otherwise. Both branches pass the same completion callback, OnObjLoadedDelegate. That callback takes the file name from the path after the last Path.DirectorySeparatorChar. It looks up the viewers waiting on that name in avatarModelNamesViewersWaitingFor, calls SetAvatar on each, clears the list and removes the entry. Nothing in that logic is OBJ-specific, so the name is simply out of date now that VRM goes through the same path. I'll rename the method to OnAvatarModelLoaded, its parameter to avatarModelPath and the local to avatarModelName, which matches the avatarModelName already used in the calling method. I'll also update both GetModel call sites.

I'm keeping it as a pure rename and not splitting the callback per model type, because the handling really is identical for both. The method is public, so I still need to check whether anything else in the project refers to OnObjLoadedDelegate by name, including any serialized or inspector hookups. Behavior does not change. The existing quirk remains that indexing the dictionary throws if no viewer is waiting for that name, so the rename doesn't add a new edge case. A test would load a VRM and an OBJ model with viewers queued and check that each viewer receives the correct name and that the waiting entry is removed.